The options screen exists only as a stub. MainView can open it, hand it a close callback and call SelectVatOnError, but nothing is drawn, so there is no way to reach the printer options, VAT rates, communication, operators, network, service settings or fiscalization. We want a real options screen: a title bar with a close button, a menu of the sections, and the selected section's page beside it. By default it should open on the printer options. When MainView sends the user here because of a VAT error, it should open on the VAT rates and not repeat the message that caused the redirect.

Today OptionsView is a bare UserControl. It has an OnCloseAction property and an empty SelectVatOnError(ResponseCodeType?) method, and nothing else. MainView already relies on those two members, so I keep both signatures unchanged and build the real screen behind them. The per-section pages are being written as subclasses of a shared OptionsPageView that takes an OptionsViewModel: VatRatesView, ServiceSettingsView and the others. This control's job is to host them, switch between them and own the shared view model.

I will give the view a single OptionsViewModel, created in the constructor and passed to every page that needs one. NetworkView takes no argument, so it gets none. The sections become an array of OptionItem, each holding a title, a select action and optionally an OptionEnum tag. They map recursively onto TreeView nodes with the item kept in Tag, so any children an OptionItem carries get nested too. A TreeView on the left and a fill panel on the right is a simple touch-friendly layout, and the bigger font and 40-pixel item height fit that.

On page switching, I could build every page once and toggle visibility, but each page starts reading from the printer in its constructor; VatRatesView, for example, calls LoadVAT. Building a fresh page on each selection means values are read again whenever a section is opened, which is what I want after a save elsewhere. ShowPage therefore disposes the previous Page before docking the new one into pnlPage. That disposal matters: VatRatesView subscribes to ViewModel.PropertyChanged and only unsubscribes in Dispose. Without it, the shared view model would keep old pages alive and call into dead grids. OptionsPageView's Load also checks IsDisposed, which covers a read that finishes after the page is gone.

SelectVatOnError is called before the view is shown. So rather than selecting a node right away, it stores NoMessageForResponseCode on the view model and sets a firstPage field to OptionEnum.VAT. The default is OptionEnum.Options. The actual selection happens in OnHandleCreated, where setting trvMenu.SelectedNode fires AfterSelect and builds the first page. Doing it in the constructor would open the printer options page and then immediately throw it away if MainView asks for VAT. The lookup uses First over the top-level nodes, so both enum values must belong to top-level items, and they do. AfterSelect guards against a null Select, leaving room for grouping nodes with no page of their own.

Closing calls OnCloseAction only if it is set. Dispose also disposes the view model, since this control created and owns it. I am writing InitializeComponent by hand in the project's style: ProjectColors.MainColor on the top bar, a ButtonX with OriginalBackColor set, and the white "X" docked right.

A test should pin down three things. A freshly created and shown view selects the printer options node and its Page is a DeviceOptionsView. After SelectVatOnError(code), the first page is a VatRatesView and ViewModel.NoMessageForResponseCode equals the code. Selecting another node replaces Page and disposes the previous one. The close button should invoke OnCloseAction, and it should do nothing, rather than throw, when no action is set.